The Unity scripts test whether a component or physics hit is present in several inconsistent ways: explicit bool casts, redundant `as` casts, and double negations. This makes the code noisy and harder to read. I want one clear, consistent style everywhere, with behaviour left unchanged.

In JellyAcidScript, `OnCollisionEnter2D` checks for a SteadyBeetCon on the collider's root by casting the `GetComponent` result to bool. The forward look-ahead does the same to the result of `Physics2D.Linecast`. For a UnityEngine.Object, the bool conversion means the same as a Unity-aware null comparison, so writing `!= null` states the intent directly and changes nothing. `RaycastHit2D` already converts to bool on its own, so the linecast condition can drop the cast entirely. Adding `!= null` there would be wrong, because it is a struct.

The same cleanup belongs in other scripts as well: the redundant `as SteadyBeetCon` casts, the `!(x != null)` form in the leaf script, and the bool casts in the death barrier. Where a component is already held in a local variable, reusing it avoids a second `GetComponent` call. I deliberately keep Unity's overloaded equality and do not switch to `is null` or `?.`, since those skip Unity's check for destroyed objects. A test should confirm that jelly collisions with beetles and the turn-around before hops behave exactly as they did before.